When the host sends `tile X Z` right after a unit is selected, the click can land on the wrong hex. The camera is still gliding towards the selected unit, so the screen point worked out when the command arrives no longer matches the tile by the time the cursor managers read the mouse. Clicks should hit the named tile even while the camera moves, so that scripted battles and tests can deploy and act reliably.

Right now Tile takes the main camera, works out the tile's screen point once with ScreenPoint, sets Input.mousePosition to it and taps the button. If LevelCameraManager is still moving towards a unit that was just selected, that frame's fixed steps move the camera before the battle components read the mouse. The stored screen position then points at a different hex. I could wait in the command until the camera settles, but the host command should not block. So I keep the target tile in a static field and add a small `Pointer` MonoBehaviour on the main camera. In its Update it repositions the mouse through the camera as the fixed steps left it, then clears the field so later frames are not affected.

This depends on Pointer updating before the components that read the mouse. I rely on it being added with the scene on the camera object, and BattleScene needs to add it there, which still needs checking against the real update order. Tile still sets the mouse at once, so paths that read it earlier keep working. BattleStage.ClickTile should go through Tile so tests use the same path. A test should select a unit and then click a deploy tile during the glide, and it should check that the unit lands on that tile.